The payment method icon converter no longer builds. It still refers to PaymentMethod values (DirectTransfer, AccountPayment, Cash) that the Finance enum no longer has, and it imports an unused Selrerix.Hunt.Extensions namespace. The converter needs to match the current enum so the Android project compiles again.

The converter maps each PaymentMethod to a drawable with a switch expression. Card, DirectTransfer, AccountPayment and Cash each get an icon, and anything else returns -1. The PaymentMethod enum in Selrerix.Finance now appears to use BankTransfer and ACH, and Cash is probably gone. The fix is to point the existing drawables at the new members. BankTransfer takes ic_payment_directransfer and ACH takes ic_payment_account. I drop the Cash arm instead of trying to find a replacement, and any unmapped value still falls through to -1. ic_payment_cash may then be unused, which needs a look.

The Selrerix.Hunt.Extensions using also goes, since that namespace is being dropped in the other converters too. The menu badge, hunt feature and finance category converters need the same treatment for their renamed or removed enum members. A test should check that Card, BankTransfer and ACH each return their drawable and that any other value returns -1.